Trades and stop/limit orders are currently sent for the user's current trading account, whatever the market's kind. They should go to the trading account that matches the market's kind within the selected client account, the same account that closes and order cancels already target. Otherwise orders can land in the wrong account.

Right now TradeRequestMap takes the trading account id from UserRepository.GetUser().CurrentTradingAccount.TradingAccountId. It does this in Fill for new trades and in the mapping of IOrderRequest to NewStopLimitOrderRequestDTO. That ignores the market: a trade on a market of one settings type still goes to whatever account is current. The account lookup by market kind belongs in a trading accounts service. So I inject ITradingAccountsService into TradeRequestMap and call GetTradingAccountIdFor(src.Market.MarketSettingsType) in both places. I don't patch the user object, because the per-market choice shouldn't be rebuilt inside the mapper.

UpdateTradeRequestMap only forwards its dependencies to the base, so its constructor gains the same fifth parameter and passes it through. I update its doc comment from four dependencies to five. The DI registration probably picks this up on its own, but it still needs a look. The existing maps test should build both maps with a faked service returning 7001011 and pass null for the user repository. That pins down that the id comes from the service and not from the user.